The multiplier widget on the glass table (the "x" label plus its value) no longer lines up with the shared tween helpers. The alias it uses is probably ambiguous next to the growing extensions namespace, and its fade calls depend on argument order. It should build cleanly, keep fading both labels, and let callers fade out by giving only a duration.

Right now the widget aliases the iTween instance extensions as `Extensions`. That name probably clashes with the `Dalvitro.Unity.Extensions` namespace, which is picking up delegate, disposable, layer and type helpers and which other files import. I'll rename the alias to `TweenExtensions` so each call says clearly which helper it means. `SetAlpha` only needs the new alias; it still sets both labels to the given alpha. `FadeTo` passes `time` and then `alpha` by position. The helper's parameter order probably puts alpha before time now, so I'll pass alpha first and name `time:` explicitly. With the name spelled out, an int/float mix-up can't quietly swap the two values.

I'll also give `alpha` a default of 0, because fading this widget almost always means fading it out. Only the "x" label's fade should still call `Disable` when it ends, as the doc comment says, so the value label's tween gets no callback. A test should check that `FadeTo(time)` fades both labels to alpha 0 over `time`, and that `Disable` runs exactly once, when the "x" fade completes.